Extended erase with the page8k type does not work. The command goes out with only the checksum byte of an empty list, so the requested pages are never erased. Constructing it without a page list is also accepted silently. In addition, after a NACK an erase command instance stays stuck mid-sequence, and running it again sends nothing. Page8k erase should behave like page4k erase and actually clear the listed pages. A failed erase should leave the command reusable.

Right now CmdExErase handles three cases. Mass, bank1 and bank2 go out as two-byte special codes, and page4k goes out as a page count minus one followed by the page list. Page8k matches none of these branches in SendCmd or in the constructor. As a result epages is never set, no exception is raised for a null list, and only the checksum byte is sent. The simplest fix I can see is to treat page8k the same as page4k in both places, using the same count-minus-one encoding, the same "Sector Erase" name and the same null check. I'll make the exception message general ("page erase") so it isn't tied to 4k. Adding a separate branch for page8k would just duplicate the page4k one, because the wire format is the same. The enum and constructor doc comments also need updating so they no longer say page8k sends only a checksum byte or leave it out of the null-list exception.

Looking at the parsing, there's a second problem. Only the final ACK path sets state back to idle. Both NACK paths return FAILED but leave the state where it was, so re-running that instance sends nothing. I'll set idle on both NACK branches as well. In the test, I'll write a fourth block at page 42 along with the existing ones. Then I'll run a page8k erase on just page 42 and check that it returns SUCCESS and that the block reads back as 0xFF. The existing assertions for pages 3, 41, 40 and the bank/mass erase stay as they are.